The test fixture can only talk to the one shared server it starts itself, on its own port. A test that needs to spin up a separate server on a fresh port, stop it, reactivate it and check that it still answers has no way to pick a free port or to send a request to that other port. The fixture should let tests do both.

Right now the fixture's instance method Enviar builds the framed request (the tipo between 0x05/0x06, each parameter framed with 0x01, 0x04, 0x02 and 0x03, the command between 0x0F/0x0E) and opens a TcpClient to 127.0.0.1 on the fixture's own Porta. PortaLivre, which asks a loopback listener on port 0 for a free port, is private. So a test that creates its own AlveRelServer, toggles Ativar off and on and then expects "versao" to come back as ("Informe", "2024-02-01") can neither get a port nor send to it without copying the framing code.

Instead of copying that code, I'll move the body into a public static EnviarPara that takes the port as a parameter, and have Enviar simply pass its own Porta along. That way both paths share the same framing and the same 60000 ms read timeout. I'll also make PortaLivre public so tests can reserve a port for a second server. Existing callers of Enviar should behave as they do now. The new test has to check that a reactivated server answers again, and its finally block sets Ativar to false so the extra listener doesn't stay up after the test.